When a remote fitting session ends during a video call, the app is supposed to pair the hearing aids again about ten seconds later. Our test for ending the session only sits out that window and checks nothing. Nothing confirms that the left and right aids are actually connected afterwards. The test also never pairs any aids at setup, so the re-pairing has nothing real to work on. I want the test to start with paired aids, leave no pairing behind for the next test, and prove that both aids are connected once the app has re-paired after the session ends.

Today the fixture's constructor initialises the cloud programmer service, registers the fake hub and turns on IsVideoCallInProcess. Dispose only turns that flag off. After the test sends the EndFittingSession signal, it pumps until the session is cleared, then pumps for eleven seconds (capped at 15) just so the app's re-pairing is over before the next test starts. It never looks at the outcome. The aids were also never paired, so a re-pair that connected nothing would pass just as well. That probably hides the faults in the pairing manager: it asks for devices with EnumEarSide.None instead of both sides, and the BLEStatus_Successful alias is mapped to PairingSuccess when it should mean a firmware mismatch. I'm fixing those alongside this test.

In the constructor I'll pair for real. I'll resolve IBlePairingManager, call Pair with the adapter's system-connected-or-paired devices, run it on Task.Run through AppStart.Wait so the UI pump isn't blocked, and assert PairingSuccess. A failed setup then surfaces immediately rather than as a confusing failure later. Dispose has to mirror that. It reports a Disconnected state through IBleConnectionCallback so the app stops treating the aids as live, then awaits Unpair. That way each test starts with no pairing left over.

For the end-of-session check, a fixed sleep is the wrong tool. I'd rather wait on a real signal: pump until IDeviceAccess reports IsAcousticMode as false, again capped at 15 seconds, since leaving acoustic mode is probably what marks the re-pair. One catch is that the app, once told the aids are paired, pairs them once more. Asserting straight away could catch that second round halfway through. So I'll pump a further two seconds after acoustic mode clears before checking. I resolve PairedHis before waiting so I'm reading the same instance the app updates.

The test should pin down that both LeftHi and RightHi report DeviceState.Connected after the session ends. I use null-conditional access so a missing side fails as an unequal assertion, not a null reference. It should also pin down that setup pairing returns PairingSuccess. With EnumEarSide.None still in the pairing manager, I'd expect the connection assertions to fail, which is the regression this is meant to catch. The new usings for the BLE plugin, the pairing manager, communication types and the core namespace have to come with it.